The mech's movement tuning numbers are scattered as bare literals across several components. The assault boost, the jetpack and the stamina controller each hard-code their own thresholds, drain rates, regen timing and handling values. Some of these, such as the 10% stamina resume threshold, are repeated in more than one place. Anyone balancing the mech has to find every copy and keep them in step, and any copy that is missed changes behaviour quietly. The goal is one central place to read and adjust all of these values, with gameplay left exactly as it is now.

The assault boost component decides every physics tick whether the mech flies. A latched `depleted` flag clears once `stamina.Fraction` reaches 0.1. The mech cannot launch from the ground below 0.05. Sustained flight calls `stamina.TryDrainThisTick(25f)`, and a failed call latches `depleted`. In `Update`, the same 0.05 floor stops the legs' sprint animation. The banking lean multiplies the aim-versus-right dot product by 2.5, clamps it to ±1, and smooths it with `SmoothDamp` over 0.12.

The jetpack repeats the 0.1 resume threshold. It also hard-codes its 0.5 s jump grace, a drain of 40, a climb acceleration of 100 and a rise ceiling of 20. The stamina controller hard-codes the max of 100, the regen pause of 2.5 s and regen of 90 per second. None of these can be tuned without hunting through the files.

I am moving every one of these literals into a single shared static class, and each call site will read from it. I am not adding serialized fields on each component. That would still let the jetpack's and the boost's resume thresholds drift apart, and it would split balancing across prefabs. The 0.05 launch floor is used in both `FixedUpdate` and `Update`, so one named value keeps those two checks consistent.

The shared `boostResumeStaminaFraction` serves both the boost and the jetpack. Both currently use 0.1, so sharing it changes nothing today, but retuning it later moves both together. I want that coupling, and it should be stated clearly. For the drain amounts I'm using names ending in "PerSecond", but the jetpack's comment speaks of draining "per tick". I still need to check how `TryDrainThisTick` scales its argument before that name or the comment can be trusted. One of the two probably needs fixing.

The refactor must keep every value identical: 0.1, 0.05, 25, 2.5, 0.12, 0.5, 40, 100, 20, 100, 2.5 and 90. A test should assert those constants and check one behaviour: the boost still refuses to launch below 5% stamina and resumes only at 10% or above, with the ≥ and < comparisons unchanged.